For IODD 1.1 devices, every variable is marked as excluded from data storage, while 1.0 files keep their IODD flags. That is backwards: 1.0 devices have no data storage. The data storage column and upload for 1.1 devices should follow the IODD's own flags.

When the variable collection parses standard variable references and variables, the "1.1 patch" sets ExcludedFromDataStorage = true whenever ioddVersion equals IODDVersion.Version11. The comment says the same, and it has the versions swapped. As a result, a 1.1 device shows nothing as data-storage relevant, and a 1.0 file keeps whatever flags it carries. Data storage only exists from 1.1 on, so the forced exclusion belongs on everything that is not Version11. I am inverting both conditions and correcting the comment, rather than adding a special case somewhere else. For 1.1 standard variables, the rule that only indices 12, 24 and 48 stay included is probably handled further down, and I still need to check that it runs after this point.

Fixing this lets 1.1 parameters show real data storage content. The main window should then apply SetDataStorageData before SetDataStorageValidity, because the latter refreshes the list. A test should parse a 1.1 sample and check that a variable's flag matches its IODD. It should also check that every variable in a 1.0 file comes out excluded.